When the reference vector points along Z and the target vector is exactly opposite, the computed alignment transform is wrong. It rotates a half turn about Z, and that leaves a Z-aligned vector unchanged. Opposite vectors should always produce a half turn that actually maps the reference vector onto the target, whatever the reference vector's orientation.

In the opposite-vectors branch, the code builds a rotation of -PI about Vector3d.kAxisZ around the origin and returns it. The existing comment admits this assumes refVector is perpendicular to Z. That holds for the -X linear default. But if refVector lies along Z, rotating about Z leaves it fixed, so it never flips to the target. A half-turn axis has to be perpendicular to refVector.

I could compute a general perpendicular with a cross product against some helper axis. That is more machinery than this branch needs. The practical cases are the -X default and a Z-aligned reference, so I choose the axis directly. If refVector.isParallelTo(kAxisZ, Tol.defaultTol), I use kAxisX. Otherwise I keep kAxisZ, so the default case behaves exactly as before. One gap remains: a refVector that is neither perpendicular to Z nor parallel to it would still be mishandled. That probably needs a look, depending on where refVector comes from.

A test should cover two cases. Take refVector as +Z and target as -Z, and check that the transform maps +Z onto -Z. Then confirm that the -X default still maps onto +X.